Some local variable names no longer describe what they hold. In the language-toggle code, a variable called `flagUri` holds only a bare flag name such as "tr_flag", not a URI. In the INF file list, a variable called `filePath` holds only a file name. Rename both so they match their contents, with no change in behaviour.

In the language toggle, `_currentLang` flips between "tr" and "en". The code then picks "tr_flag" or "en_flag", and that string is placed inside a pack URI along with the assembly name, a resources folder and a ".png" extension. It also appears in the warning text of the catch block. Calling that string `flagUri` is misleading, because the real URI is built four lines later. I am renaming it to `flagName` at all three places: the declaration, the `BitmapImage` URI and the `MessageBox` text. The URI string and the message string come out exactly as before.

The view that fills `FilesList` has the same problem. It stores `Path.GetFileName(fullPath)` in a variable named `filePath`, next to a loop variable that really is a path. Renaming it to `fileName` makes the existing comment about duplicate names in different subfolders easier to follow. I am leaving that duplicate-entry behaviour alone, since this is only a rename.

Both variables are locals, so nothing outside these methods refers to them. No behaviour should change. A build plus a quick manual language toggle and a look at the file list is enough to check it.